Nothing covers the unfiltered character list showing every hero. Today's tests could pass even if the list stopped after its first two tiles. We need coverage proving that all six heroes appear unfiltered, and that picking a later tile, such as the fourth, opens that hero's details (the Paladin).

The neighbouring tests check the battle prefab order and the free Priest's details: locking it, its tabs, and that it can't be retired. Nothing checks the character list itself when no filter is set. A regression that fills only the first two tiles of CharacterLayout, or breaks picking a tile further down, would go unnoticed. I want a test that drives the host in order. It starts from sending request 1011, which probably loads the list. It then expects the sixth tile, T_6, to show a level value of "1", which proves the layout reaches all six heroes.

Next the test expects the nickname field to read "Paladin", which is the fourth tile's details. After that it expects "Priest". I use HostRun.InOrder so the sequence matters, not just whether the text is present. The tile path and the English names have to match what the host logs. I'm adding this alongside the existing tests, and nothing else needs to change.